The subscription formatters, such as the alarm-cleared one, still register under the old ClientEvent and DeviceEvent enums. The protocol library's message and event identifiers, and where its alarm DTOs live, have changed, so these formatters need updating. Otherwise they won't build and events won't route to the right formatter.

AlarmClearedFormatter hands its base constructor two ushort ids, taken from ClientEvent.AlarmCleared and DeviceEvent.AlarmCleared. Its doc comment warns that a wrong pairing sends messages to the wrong formatter. The protocol side now names client messages through ClientMessageId (ALARM_CLEARED) in the Protocol.Client.Protocol namespace, and subscription events through SubscriptionEventType (AlarmCleared). ClientAlarmDtos is now a containing class, not a namespace, so its nested DTO types need a using static import. Aliasing the old names would only hide the mismatch, so I switch straight to the new identifiers.

The same edit applies to every formatter: alarms, beacons, devices and gateways. Some names differ and are more than a rename. For example, AlarmClearFailed maps to ALARM_CLEARING_FAILED and AlarmClearingFailed. A test should check that each formatter's pair of ids equals the intended ClientMessageId and SubscriptionEventType values, and that no two formatters claim the same id.